In Thrall's target selection, the local holding each candidate's base AI is named `caiB`. The name is cryptic and makes the animal-vegetation alert check hard to read. It should get a clear, descriptive name without any change to which foes are chosen. This matches the tidying of other unclear local names across the mod.

The candidate loop in Thrall skips null, dead, player, tamed and steed characters. It then skips non-enemies. For `Character.Faction.AnimalsVeg` it also skips anything whose base AI is missing or not alerted, and after that it drops candidates farther than 35 from `mp`. The base AI is held in a local called `caiB`, which reads like a typo. Renaming it to `baseAi` states what it holds. I'm keeping the fetch in a local rather than calling `GetBaseAI()` twice inline, because that keeps the null guard and the `IsAlerted` call on one value.

This is purely a rename. The conditions, their order and the 35 cutoff stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. The same kind of cleanup is going into other files (`octor`, `origin2`, `_c`/`_b`, `first`). No new behaviour needs a test. At most, an existing targeting check should still pass: unalerted AnimalsVeg creatures are ignored and alerted ones are picked.